Date range filters on grid columns lose their dates when a user's time zone differs from the server's. Rebuilding the query string (for paging, sorting or links) shifts Date1 and Date2 once more, so each round trip moves the dates and the user sees values they never typed. The query string should round-trip exactly the dates the user entered, whatever their time zone.

The query-string builder returns nothing when Type is zero or less. Otherwise it copies Date1 and Date2, and if UserTimeZoneInfo is set and its Id differs from TimeZoneInfo.Local's, it converts those copies from server local time to the user's zone before writing them. The comment says this reverses the conversion done in Filter. That only holds if Date1 and Date2 are already in server time. Probably they are not: Init reads them in the user's zone, and Filter and ToSQLString convert copies rather than the fields themselves. I should confirm this in those methods. If it holds, the extra conversion adds a second shift, and the shifts pile up with each reload.

The fix is to write Date1 and Date2 directly. I also considered converting the fields in place inside Filter so that the reverse conversion here would be correct. I am not doing that, because then the result would depend on the order of calls, and a second Filter call would shift the dates again. Both dates, set or unset, still go out in the invariant format that Init parses.

A test should set a user zone different from Local, run Init with known dates and then Filter, and check that the builder's output parses back through Init to the same dates. It should also check that an unset date round-trips unchanged.